The report-building method that writes item tables for every device list is misleadingly named as if it only handles cameras. It is called for CMS, encoders, NVRs, switches and more. Its name should say what it does, so the code is easier to read and maintain.

The private method ExtractCamera takes an IEnumerable<BaseItemInfo> and a Section and, for each item, adds three tables: a bordered Type/Model/Count table, a grey detail table, and a one-cell spacer table. The document-building code calls it seven times, for cmsList, encoderList, ipCamList, nvrList, caldavioList, swnvrList and switchList. Only one of those lists holds IP cameras. The method also does not "extract" anything; it appends tables to the section. The name misleads anyone reading the report code. I'm renaming it to AddItemTables, which matches what it does and its doc comment.

This is a pure rename. The body and the call order stay the same, and the seven call sites change with it. The method is private, so other callers probably exist only in this class, but a search is worth doing. Behaviour should not change, so existing report output checks need no changes.